The beam cinematic keeps its own copies of the strike timings instead of reading them from the beam rules. The 3.4 s from press to impact and the 2.3, 4 and 5.2 s shot ends are typed in as literals, and the titan's strike order repeats the 3.4 s. If the rules are retuned, the shots, the placement samples and the log line drift apart from what actually plays. Several locals are also misleadingly named (f, l, suns, gone, side/aside, shots). I want one source for every timing and names that say what the values are.

Today the runner sets m_press to order.ImpactTime minus a literal 3.4f. Every elapsed value it hands to BeamRules.ShotAt counts from that point. The titan strike builds its LaunchOrder with FlightTime from a local also set to 3.4f. The two agree only because someone typed the same number twice. The same goes for the cinematic's description log, which prints 2.3f, 4f and 5.2f as the ends of the calm, mouth and wide shots. Those next to BeamRules.GroundUntil, FrontUntil and DownUntil, which already come from the rules. Placement samples the swing at a literal 5.2f as well, both in the list of moments and in the Blocked test. If BeamRules.ShotAt ever moves a boundary, the camera placement would test the wrong frame and the log would describe a cut that no longer happens.

So the cause is duplicated constants, not wrong values. The fix is to read them from BeamRules: StrikeSeconds for the press-to-impact span, and CalmUntil, MouthUntil and WideUntil for the shot ends. Those shot-end names probably belong with the existing GroundUntil family, and I should check whether they already exist or need adding next to them. I prefer this to keeping literals backed by a comment or an assertion. The rules are already where ShotAt and the other Until values live, and the strike order is built from the same class. Putting 3.4 in one place means the order's FlightTime and the runner's m_press cannot disagree. That holds assuming ImpactTime is StartTime plus FlightTime, which I still want to confirm where the order is finished.

While I am in here I rename locals whose names mislead. The view out-parameters f and l become eye and look. The per-frame shots becomes shot, because it is the one shot index reached, not a count. The Place results side and aside become twoNote and calmNote, since they are log notes and "side" collides with the side vector elsewhere. The sample times suns become moments, and gone becomes blocker, since it names what blocked the view. The same sweep in other files renames misleading locals, turning day into strikeSeconds and strikeAt into sinkAt in the shield code. It also swaps a few remaining literals, like the 30 m/s shock default and the 2900 ceiling, for named values.

There is one numerical edge. The swing samples used to be 5.2f widened to double, which is not exactly 5.2. If WideUntil is a double 5.2, the sampled moment shifts by about two ten-millionths of a second. That cannot change a ground height meaningfully, but it is a behaviour difference in principle. The fallbacks stay as they are: the blast radius reverting to 200, the forward direction used when the view is vertical, and the 0.3 s skip guard. The comments that still say "3.4 s" and "5.2 s spot" remain true for now. They become stale if the rules change, so I may reword them to point at the constants.

Anything else that subtracts 3.4 or compares against 5.2 for the beam is worth a search. I am not sure these two files are the only ones.

A test should pin that ShotAt switches shots exactly at CalmUntil, MouthUntil and WideUntil. It should also check that StrikeSeconds equals 3.4 so current timing is preserved, and that a strike order's ImpactTime minus StrikeSeconds lands on its StartTime.